The xFEC700011 book form still points its customer lookup and its attachment writes at the old LORVAVEX.EVRERA helpers. The shared helpers are now reached under LORVAVEX.PROCNASA, so those calls no longer resolve. Three actions need to work again: choosing the usual customer from the catalog, opening a stored attachment, and saving one to disk. They should behave exactly as before. Only the location of the helpers they rely on should change, and the form should build against the current libraries.

Three places in the form use fully qualified references to LORVAVEX.EVRERA. The customer button calls Funciones.ayudaF4x_ over dtCatalogoCliente and fills txtCliente from TAXID and txtRFC_Cliente from CUSTNMBR. A cancelled dialog returns Nothing and leaves both fields alone. The open-attachment path fetches bytes with GetFileData for FEC700011 and writes them with BusinessLayer.CLS_FileAccess.WriteFile to sPath, then opens the file through the shell. The save path writes the same bytes to the file the user picked. All three depend on the EVRERA prefix. The helpers are now meant to be reached under LORVAVEX.PROCNASA, probably alongside the session parameters that live under LORVAVEX.PROCNASA.GLOBAL, so the old prefix no longer finds them.

The smallest fix is to change the prefix in each call to LORVAVEX.PROCNASA and keep the fully qualified style the file already uses. I could add an Imports or a namespace alias instead, but that would differ from how the surrounding code names these helpers. I don't want a forwarding EVRERA namespace either, because it keeps two names alive for the same thing. The arguments stay as they are: the catalog column names, the dialog caption, the book id lookup, and the "fec700_nombre_local" field. The Nothing checks on the selected row and on fileData also stay, so the cancel and missing-file cases behave as today.

Other forms and modules probably still reference EVRERA, so I need to search the project for that prefix. I also need to confirm that ayudaF4x_ and CLS_FileAccess.WriteFile keep the same signatures under the new namespace. A test should check that the form compiles and that picking a catalog row fills both customer boxes. It should also write an attachment through both paths and compare the bytes on disk with what GetFileData returned.